AttributeSet can currently be created directly from managed code through a public empty constructor, which makes a native object on its own rather than receiving one from the engine. AttributeSet instances should only ever wrap objects that the engine hands out.

Today AttributeSet has a public parameterless constructor. It calls init with NativeAttributes.NewObject(attributeset_class()), so managed code can mint native attribute sets on its own. The wrapping path is separate. The static create callback, registered through Factory.RegisterCreateInstanceCallback, builds the wrapper with the private EngineObjectConstructor.Init constructor and then calls init on the given pointer. It returns null when that pointer is IntPtr.Zero.

I will remove the public constructor outright instead of making it internal. An internal constructor would still let the assembly allocate sets the engine never handed out. I will keep only the private constructor and the factory callback. I am also dropping the zero-pointer guard in create, so create will now call init even when the pointer is zero. Before relying on that, I still need to check whether the factory can ever invoke the callback with IntPtr.Zero. If it can, the guard has to stay.

Every `new AttributeSet()` in the project will stop compiling. Each of those call sites needs to get its set from the engine instead. A test should pin down two things. First, AttributeSet exposes no public constructor. Second, create given a valid engine pointer returns an initialized wrapper.